Everything our log writes to the Windows event log is recorded as Information, including errors. People reading Event Viewer cannot filter for or spot failures from our source. Entries logged as errors should appear as errors in the event log, and all others should stay as information.

Both write paths, the plain-text one and the formatted one, call EventLog.WriteEntry with only the source and the text. That overload records every entry as Information, so the Type of the entry is dropped before it reaches the event log. The memory log and the RaiseWriteLog event still get the text, and an instance with an empty _Source still skips the event log. Neither of those changes.

I am passing an EventLogEntryType chosen from Type: Error when Type is LogEntryType.Error, and Information otherwise. A full mapping would need LogEntryType to have warning-like members, and I have not checked that, so for now I map only the one case I am sure of. The same check has to go into both call sites, or the formatted path will stay wrong. A test can show that an error entry is written with the Error type and a normal one with Information, though reading the event log back from a test probably needs care.